Tapping somewhere other than the bottom colour panel can still select a colour on it. The panel compares each release with the last press that landed on it, so a quick tap elsewhere can register as a tap on the panel. Only presses that start on the panel should select anything.

Today in PanelDownBG, a mouse-down only updates v2 and clears isScroll when the raycast hits "panel_downBG". A press that starts anywhere else leaves v2 pointing at some earlier press on the panel. On release, the only test is whether the release lies within 10 pixels of v2. A tap elsewhere near that old point therefore passes as a tap, and the release ray may pick a panel item the user never aimed at. isScroll is already there but never decides anything on release.

The fix is to set isScroll to true at the start of every press and clear it only when the press lands on the panel. The release then needs both !isScroll and the 10-pixel distance. Resetting v2 to a sentinel would also work, but the flag already exists and reads more plainly. The sibling panels (PanelDownKuang, the pen panels, PanelDownFen, PanelSelectColor and others) have the same pattern and need the same edit. Tests should check three cases: a press off the panel followed by a nearby release selects nothing, a short tap on the panel still selects, and a drag over 10 pixels selects nothing.